When the game shuts down, the singletons are torn down in an order that destroys the input manager before UgcMgr. UgcMgr's edit mode still releases the input recognizers as it exits, so it reaches into input state that is already gone. Teardown should finish cleanly.

The shutdown routine destroys managers one after another. Today FireInputMgr is destroyed early, right after SocketMgr and before FireEffectMgr and FireResMgr. UgcMgr comes much later, after ActorCtrlMgr and BattleMgr. When UgcMgr is destroyed, its edit mode exits and lets go of the input recognizers it holds. At that point FireInputMgr has already been destroyed, so that release runs against a manager whose state was torn down. That is the fault.

The simplest fix is to move FireInputMgr's destroy to just after UgcMgr's and add a short comment explaining the dependency. I'm not changing UgcMgr to check whether input is still alive, because the order is the real cause. I'll keep FireInputMgr before FriendsMgr and StringManager. I still need to check whether anything destroyed between the old and new positions, such as FireEffectMgr, FireResMgr, ActorCtrlMgr or BattleMgr, touches input during teardown. A test should run the full shutdown while UgcMgr is in edit mode and expect no errors.